In the BLE Configuration message, the IsFactoryDefault getter is hard to read. It wraps a bit comparison in a ternary that returns true or false, then negates the whole thing. Behavior must stay exactly the same, but the getter should read as one plain check, in line with the cleanup of other message bit flags.

Today the IsFactoryDefault getter reads bit 7 of _Msg[1] through BitOperator.GetBits<int>. It compares that bit with 1, turns the comparison into true or false with a redundant ternary, and negates the result. So the flag is true when the bit is not 1. The setter writes 0 for true and 1 for false, so the inverted sense is intended. The getter only says it in a confusing way. Writing the check as "GetBits != 1" gives the same value for every input and drops the double negation. I also prefer it to "== 0" because it matches the original comparison exactly, even if GetBits ever returned something odd. Related flag getters and setters elsewhere are getting the same kind of tidy-up, with redundant conversions and a stray sign removed.

The setter, Attenuation and TransmitPower stay untouched. A test should pin down the round trip. Setting IsFactoryDefault to true must clear bit 7 and read back true. Setting it to false must set the bit and read back false. In both cases the low five Attenuation bits must not change.